The vSphere API binding classes wrap many request arguments in explicit casts that do nothing. Every path and query parameter handed to PathParameter and QueryParameter is cast to Object first, and some obsolete constructors cast a null to HttpClientHandler when they chain to another constructor. The casts add clutter, hide the real argument types, and trigger redundant-cast warnings across the bindings. I want them gone from the namespace-access API and the other affected API classes. Requests must stay byte-for-byte identical: the same paths, the same query strings, the same bodies and headers.

In this class, every operation on a namespace access entry builds its request the same way. It adds three path parameters, namespace, domain and subject, to PathParameters2, each with two false flags. It adds a required "type" query parameter to QueryParameters2 using "form" style with explode set to true. The create and set operations also put their spec into Data. Each argument is written as (Object)_Namespace, (Object)domain and so on. The same pattern repeats across the create, delete, get and set calls, in both their blocking and async forms. Nothing else about these requests needs to change.

A cast to Object is an implicit upcast, so for a plain object parameter the compiler emits exactly what it would emit without it. The casts only make each line longer and set off redundant-cast analyzers. The neighbouring classes have the same noise: (object)id and (object)spec in query and path parameters, and (HttpClientHandler)null passed to a this(...) call from the obsolete two-argument constructors. I plan to clean all of these up in one pass so the bindings read the same way throughout.

The risk is overload resolution, not behaviour. If PathParameter or QueryParameter has a constructor that takes a string or a more specific type, then dropping the Object cast could quietly send a call to a different overload, and that overload might escape or serialize the value differently. Before removing anything I still need to check the constructors in the OpenApi client. I want to confirm there is only one constructor for each arity used here: four arguments for the path parameters, four for the query parameters, and the two-argument PathParameter("id", ...) form. I also need to confirm that its value parameter is typed object. For the constructor chaining, (String)null stays on the second argument. It is the cast that actually chooses among the overloads, so I only drop the cast on the third null. That is only sound if exactly one three-argument overload accepts a string in second place and a reference type in third place. I need to verify this rather than assume it.

I considered a pragma or an analyzer suppression instead of editing every call site. But that keeps the misleading casts in place and only hides the warning, so editing the calls is better. Keeping the (String)null cast is deliberate: removing it as well could make the chained call ambiguous.

On edge cases, the comments say the path values and type are required and are null-checked earlier, so no null reaches these constructors in this class. Even a null value would pass through unchanged, because an upcast never alters a reference. In the other classes, the optional iteration, filter and spec parameters are only added when they are not null. That guard stays as it is. If "type" is an enum or model type rather than a string, it still boxes or upcasts to object exactly as before, so the form serialization is the same. The parameter names, flags, "form" style and explode values are all untouched.

A test should pin down that the request looks the same after the edit. That means the same resolved path with the namespace, domain and subject substituted, the same query string for "type", the same JSON body for the create and set calls, and the same session-id header. The test should cover at least one blocking and one async call. A build with warnings enabled should also show that the redundant-cast warnings are gone and that no new ambiguity errors appear at the constructor chains.